When saving fails, the spectrum view leaves things behind. A failed save of the period sections or bird tags can keep the XML file locked. A failed rebuild of the wave library leaves the recording open and an orphaned temp wave file in the temp folder. Tag shapes are measured through graphics objects and fonts that are never released, so handles pile up over a long editing session. Marking tags can also leave the control's "tags changed" state out of step. Failures should clean up after themselves and resources should be freed promptly.

The two XML save routines both create a `StreamWriter` on the target file, serialize into it, and then call `Close`. If `XmlSerializer.Serialize` throws partway through, the catch block runs but the writer is never closed. The file handle stays open until the finalizer gets to it, so a retry of the save, or another program, can find the file locked. Wrapping the writer in a `using` block closes it on both paths. Because `ok = true` and the change notifications come after the block, the success bookkeeping still only happens once the file has been written and closed.

`ReBuildWaveLib` has the same problem on a larger scale. The `WaveFileReader` on the recording, the `WaveFileWriter`, and the temp file path are all locals inside the `try`, so the catch block cannot see them. An exception while copying samples leaves both streams open, and a half-written `.wave` file stays in the temp directory. I will move the declarations and the temp path above the `try`, starting the reader and writer as null. The catch can then close the reader and writer and delete the temp file. I considered a `using` or a `finally`, but the success path inside the `try` does its own finalisation of these objects later in the method. I don't want to reorder that, so the cleanup stays in the catch.

There is an edge case when closing the writer after a failure. The failure is often an I/O error on the write itself, and `Close` flushes, so it can fail the same way. I will catch `IOException` around that close and ignore it, because the message box that follows already reports the original exception with `ex.ToString()`. The temp file is deleted only when the writer was created. If the reader or the writer constructor throws first, `waveWr` is still null and there is no partial output of ours to remove. The reader is closed whenever it exists.

Two places call `newTag.UpdateShape(this.CreateGraphics())` or the same call for `m_tagSelected` and never dispose the `Graphics`. Each of these leaks a GDI object until collection. A `using` block around a local `Graphics` fixes both. Inside `UpdateShape`, the tag class builds a new bold Arial font for every `MeasureString`. That also needs to become a single shared static font in that class, or the disposal work here only fixes half of the churn.

In the tag-marking handler, the code calls `TagChangedEvent(this, anyMarked)` directly. Elsewhere the file tracks dirtiness through the `TagChanged` property, for example it is cleared after a successful save. Raising the event alone probably leaves that property stale, so the save logic and whatever listens for changes can disagree. Assigning `this.TagChanged = anyMarked` keeps the state and the notification together. I still need to check that the property setter actually raises the event, so listeners aren't left silent. Separately, the bird list dialog swallows load failures with an empty catch. It should tell the user why the list is empty.

For tests, I want to force `Serialize` to fail, or point the save at a path that then becomes unwritable, and confirm the XML file can be reopened for writing immediately afterwards. For the rebuild, an injected failure mid-copy should leave no new file in the temp directory, leave the recording openable, and show exactly one error message. Repeatedly adding and relabelling tags should not increase the process's GDI object count. Marking a tag should leave `TagChanged` matching `anyMarked`.